Several problems in the third-party data import go unnoticed or give wrong results. Errors while reading the client master data (Mandantenstamm), for example a non-numeric bank account, are swallowed silently. Faulty rows in the booking header table are skipped without a word. Error messages for the person account import do not give a usable row number. The booking sort number is read from the wrong column map. Opening-balance bookings on the last debtor account number go to the creditor carry-forward account. Users should see what failed and where, and bookings should land on the correct accounts.

Today the Mandantenstamm block walks liste_sachkonten looking for rows whose prefix field starts with "bank" and parses their account numbers through an Int64 round trip. The comment on that block says a non-numeric number, or a row with fewer than six fields, throws and ends the whole block. The catch at the end has an empty body, so the user learns nothing. The bank account values are then just missing. I want that catch to show the exception message in a MessageBox titled "Hinweis Mandantenstamm". It should be a plain OK dialog with the Asterisk icon, because the import can continue. I also want the comment to say that a notice appears.

Buchungen_Kopfzeilen has the same silent catch for every row, and its summary says so plainly. Other readers in this file seem to follow a pattern: they pass the exception and a row counter to ErrorResult on the entity. The result is compared as a string to "OK", which probably comes from a dialog result, and the reader either continues or returns. I am reusing that pattern here instead of inventing a new kind of notice. That keeps the user's choice to skip a bad row or stop, and it behaves like the other tables. To support it, I add a local reihe that starts at zero and goes up by one at the top of each loop pass. The first data row is then row 1, and a row that throws still reports its own number. I also update the summary to describe the new behaviour.

The Personenkonto loop already seems to have a reihe that is passed on when a row fails, but it is never incremented inside the loop. Every reported row number is therefore the same. I add the increment at the start of the loop body, as in the header reader. I still need to check where reihe is declared there and what it starts at, so the first row counts as 1 and not 0 or 2.

In the booking line reader, the other fields take their column positions from the booking dictionary. BuchId, however, is looked up in Dict_Buchungen_Sachkonten, which describes the header table. Depending on the two layouts, that key is either missing, so SortNumber stays empty, or it points at an unrelated column of the line data. It may even go out of range and throw. Switching the lookup to Dict_Buchungen matches the file being parsed. I still need to check that the booking import config actually defines BuchId in that dictionary.

The opening-balance branch gives code 7 and picks the contra account by range. The debtor test uses a strict less-than against Neu_Skr_Bis_Debitoren. So an account exactly on that upper bound falls through to the creditor carry-forward account. That does not fit how the Sachkonten bound is used, which is inclusive with <=. Making the debtor upper bound inclusive fixes it. The comment example then has to change to a debtor range of 10000 to 69999. With that, 1200 still takes the ledger account, 10000 the debtor account and 70000 the creditor account.

Tests should check that an account equal to Neu_Skr_Bis_Debitoren gets Neu_Skr_Sv_Deb-style debtor handling. One above it should get the creditor account. Accounts at Neu_Skr_Bis_Sachkonten should keep the ledger account. A booking line file should fill SortNumber from the BuchId column of Dict_Buchungen. A header file with a bad third row should report row 3 and then continue or stop, depending on the answer. The Personenkonto error should likewise carry the correct row. A Mandantenstamm row with a non-numeric bank number should now cause a visible notice and not a silent gap.